When two boxes have been pushed onto a chain of escalators and sit waiting behind a wooden box at the chain's end, clearing that wooden box away does not let them move on together as they should. The rear box should move and push the front one, so both advance at once, whether the chain runs left along a row or up a column. Levels 25 and 23 should show this working.

In Main_Script, the code that walks an escalator chain looks for the next escalator in the box's path. The row check reads escalatorInGame[esc], the current escalator, not the candidate nextUp. The column check does use the candidate, so the chain is probably only found by accident. The same wrong index is in the leftward loop, where it should be nextLeft. The "next cell is free" test chains != comparisons against 1, 2, 3, 7 and 9 with ||. That is always true, so a box is treated as free to move even when the cell ahead is blocked. The ketemu flag is also set on the wrong branch: it goes true when the walk steps on past an occupied cell, and is not set when a box actually moves. I will index by the loop variable, join the comparisons with &&, and set ketemu true when a box is sent moving and false when the walk continues. I am not adding a new routine, because the existing loop already walks the chain box by box. For the rest of the leftward branch, I still need to compare it against the upward one.

The test plays each level through walk segments split at -1, waiting 12 ticks after each one. After the last segment it checks the look output for both boxes' expected positions. It also checks that both target map cells read 9, so neither box stops short or overlaps the other.